In the expense report screen, selecting rows in the grid can also pick up the empty new-entry row at the bottom. Bulk actions such as marking expenses as paid or reversing a payment should act only on real expense rows and skip that placeholder row.

LinhasSelecionadas takes DgvGastos.SelectedRows, casts them to DataGridViewRow and orders them by Index. When the grid allows adding rows, the placeholder row at the bottom can be part of the selection, for example after selecting everything. That row has no bound expense behind it. Handlers like MarcarPago (reached from MARCARPAGOToolStripMenuItem_Click and ESTORNARPAGAMENTOToolStripMenuItem_Click) then probably try to read or update a row that does not exist.

I will drop rows where IsNewRow is true inside the helper, before ordering. I could instead add the check in each caller, but fixing it in the shared helper covers every bulk action at once. I still need to check callers that test for an empty result, because a selection of only the new row now returns an empty list. A test should select all rows, including the new row, and confirm that only real expenses are returned, still in index order.